The printed sales invoice report shows the wrong invoice number: it is one less than the number of the invoice actually being printed. This happens from every sales screen: the regular sales form, the second form, the touch sales screen, and the box variant of the second form. Customers and staff compare printed invoices with the ones stored in the system, so an off-by-one number causes confusion and lookup errors. The report should print exactly the invoice number the sales screen holds for the current invoice.

When SalesInvoiceReport builds its DataTable, each row takes the invoice number from the active view model as Number minus one, in column 7. The other header columns come straight from the same view model with no adjustment: type display name in column 8, date in column 9, note in column 10. This is repeated in four branches, for _viewModel, _secondFormViewModel, _touchSalesViewModel and _secondFormViewModelBox. The subtraction probably assumed that Number had already moved on to the next invoice number by the time the report is printed. The number being printed shows it no longer does, so the report is off by one.

The fix is to write Number unchanged in all four branches. That keeps the header consistent, since every other header field is already read as-is. I could instead try to work out the number from stored invoices, or decrement only in certain branches. Both would guess at timing that the view models already settle, and the four branches should behave the same. I am leaving the truncation of prices in the first two branches, and the untruncated values in the other two, exactly as they are. That difference is outside this bug.

One thing still needs a look. If any caller opens this report after the view model has already moved Number forward, for example when reprinting right after saving, that path would now print one too high. I'll check where the report is opened before relying on this. A test should build the report from each of the four view model kinds with a known Number and assert that column 7 of every row equals that Number. It should also check a first invoice, so the report no longer prints zero or a negative number.